In the tutorial, turning hints off and then back on before closing the hint window still removes the other hints when the window closes. The saved preference is already back on, so closing the window should follow the player's final choice and keep the remaining hints.

ToggleDicas plays the click sound, writes "mostrarDicas" as 1 or 0, and sets foiDesligado to true only in the off branch. Nothing clears the flag, so off-then-on in one window leaves foiDesligado true even though PlayerPrefs says hints are on. The close logic probably reads foiDesligado to decide whether to remove the other hints, so it removes them anyway. That disagrees with the saved setting.

The fix is to set foiDesligado = !mostrarDicas after the branch on every toggle, so the flag matches the last write to "mostrarDicas". I could clear the flag in the on branch instead, but one assignment after the if/else keeps the flag and the saved key in one place. I should check how the close handler uses the flag, and update the doc comment, which describes the old behaviour. A test should cover three cases in one window: off then on keeps the hints on close, off alone removes them, and the saved value matches the flag.